The profile drawing code in UserView is hard to read. Its local variables have names like rect1, rect2, rect3, dsr, cu and color, and none of them says what it is. The header area, the stats strip, the lower info panel, the bio rectangle, the translucent overlay colour and the grey ID label colour all have to be worked out by reading how each one is used. I want these locals renamed so their purpose is clear at a glance. What is drawn, and how it behaves, must not change at all, so later work on this screen is less error-prone.

The profile view splits its content area into three stacked rectangles. The first is the header. It is 110 plus the window padding tall and holds the avatar, the nickname, an optional VIP badge and a VK button. The second is a strip 60 tall where EntityViewsCore.DrawStats draws the stats. The third fills whatever height is left and shows either the map list or the About section, depending on InfoState. These are called rect1, rect2 and rect3. Inside the About branch there is a dsr rectangle for the bio editor and a cu colour for the user ID label. A local called color holds a black at 0.4 alpha.

The naming is the whole problem. Someone reading the code has to trace each variable to learn its role. The variable color is the worst case. It is used as the nickname outline, as the badge shadow argument to NicknameUI.DrawBadge, and as a darkening overlay over the stats strip. It sits next to bgColor, so the generic name invites mistakes. I'll rename the rectangles by role: headerRect, statsRect, infoRect and descriptionRect. The translucent black becomes shadowColor, because its main use is the outline and shadow on the nickname and badge. The grey becomes labelColor.

I am choosing a pure rename over something larger. The code suggests other refactors, such as splitting the header, stats and info sections into separate methods, or pulling the 110 and 60 heights into constants. Either would be a bigger change to review, and the real obstacle today is naming. I'll also leave alone NicknameStyle, which is capitalised unlike the other locals, and the plain rect used for the nickname layout. Both are understandable where they stand, and changing more widens the risk for no gain.

Every change has to stay local to this method. The renamed variables are all declared inside this block, so nothing outside can refer to them. I still need to catch every use. headerRect appears in the colour fill, the BeginGroup call and in the VK button position, which depends on headerRect.width and headerRect.height. infoRect is used for the list size, the ListScrollView call, the empty-state label, the About group, the bio rectangle's size, and the ID label's y position. The renamed identifiers must not clash with any field or property on UserView. I should check that the class has no member called headerRect, statsRect, infoRect, shadowColor or labelColor, because a new local with the same name would quietly hide it. Since C# forbids reusing a local's name inside nested blocks, the compiler will catch any collision between the new names and variables declared later in nested blocks. The bio save callback inside Description.Draw does not touch any of the renamed locals, so it needs no edits.

The edge cases here are about missing an occurrence. The statsRect overlay draws bgColor first and then the translucent black on top, and that order must stay the same. The VIP badge must still get the same shadow colour as the outline. If a stale name is left behind, the build will fail, so a successful compile is a strong check that every use was caught.

No existing test probably exercises this IMGUI drawing directly. If a check is wanted, it should confirm that the profile window looks the same before and after: header height, stats strip placement, map list or empty-state label, bio area 40 short of the panel bottom, and the grey user ID in the lower left. A screenshot comparison or a manual visual check of both InfoState modes, with and without maps, for a VK user and a VIP user, would cover every branch these names pass through.